The installer mishandles several situations that users run into. If the install folder is typed without a trailing backslash, the program files do not end up inside that folder. If the EULA file fails its checksum, the install continues anyway. If a system DLL is missing from the update server, the download error is not handled, and the copy already in the Windows system folder is not re-registered. Each of these should finish or cancel cleanly, and the test suite should cover all of them so they do not come back.

Today the install routine builds each program-file download's Destination straight from textBox1.Text. The temp folder already gets its own backslash, but the destination does not. When the user types the folder without a trailing backslash, the file path is probably glued onto the folder name instead of placed inside it. The EULA step writes "Checksum Failed" to the log and then carries on, so a damaged agreement never stops the install. For system DLLs, when the copy fails the code only re-registers a file at exepath + SysFile, which is the FenmeVex bin folder. A DLL that lives in the Windows system folders is never registered again after the earlier unregister step, which the new test expects to have logged it. In the download class, DownloadFile is called with no handler, so a missing file on the server probably surfaces as an uncaught WebException instead of a failed copy.

The production fixes are small. The destination always gets a backslash appended. A checksum failure logs "Install Canceled.", fills the progress bar and returns. The fallback registration looks at C:\windows\syswow64 and C:\windows\System32 instead of exepath. The download catches WebException and returns filecopied, so the caller logs "Copy failed". I also let the registry read default to null rather than "FAILED", so the existing rootdatapath == "\\" check can actually fire.

In the test file, I turn the existing Install helper into one that takes the typed ending, with a default of a backslash so the other callers stay unchanged. The full-install test becomes a theory over "\" and "" and asserts the same files and registrations for both. The declining-EULA test becomes a theory too. One case keeps button2. The other agrees with button1 but first overwrites EULA.RTF.MD5 with "00-00-00-00", and it expects the same cancel before any program file is written.

The system-DLL case needs care because the suite runs under Mono. There, File.Exists on a backslashed Windows path probably treats the whole string as a file name in the current folder. To make the check succeed, I write a dummy file and File.Move it to that exact string, which creates such a file. I delete it in Dispose so it does not leak between tests. Which folder that is depends on the runner's working directory, which I should still confirm. I remove WODHTTP.DLL from the updates folder so the server fails the request, and I also remove it from ExePath so the old fallback could not pass the test by accident.

The test should pin down three things. The log contains "Unregistering " followed by the System32 path. The log has the "\t Copy failed : WODHTTP.DLL" line immediately followed by "Registering " and the same path. The last message box answered is "Complete", which shows the missing file neither crashed the install nor cancelled it.